Night mode only works when the start time is later in the day than the end time, so the window wraps past midnight. If the start is earlier than the end, for example a window within the early morning, night mode turns on almost all day and never turns off. A window that does not cross midnight should give night only from start up to end.

The entry test sets NightMode when time >= BitValue1 || time < BitValue2. The exit test clears it only when time >= BitValue2 && time < BitValue1. That is right for a wrapping window such as 1320 to 360. But when BitValue1 is less than BitValue2, the OR holds for every minute of the day. The AND can never hold, because no time is both at or after the end and before the start. So night mode latches on and the output never goes back to 0. I keep the wrapping logic and choose between two forms based on BitValue1 < BitValue2. In the non-wrapping case, night is start inclusive to end exclusive, and day is everything outside it. I keep the exit test as the exact complement of the entry test, so the two never overlap or leave gaps. The send-on-flip behaviour stays as it is. When start equals end, the wrapping branch is still used, and that case probably deserves a separate look.

A test should cover both kinds of window at their boundary minutes. For a range like 60 to 300, check that 59 is day, 60 is night, 299 is night and 300 is day. For the wrapping 1320 to 360 case, check the same behaviour as now. It should also confirm that the output is sent once on each transition, not on every tick.